The password-reset confirmation code, like several other pages, uses cryptic one-letter or abbreviated local names such as `d`. Readers have to trace each one to learn what it holds. The names should say what the variables are so the code is easier to maintain. Behaviour must not change.

In the password-reset branch, the code builds an Acr.UserDialogs AlertConfig in a local called `d`. It sets a title, a message that includes EmailEntryField.Text, and OnAction = Close, so dismissing the alert pops the page. It then passes that object to UserDialogs.Instance.Alert. The name `d` tells the reader nothing. The same habit shows up elsewhere: `c` for a PromptConfig, `tp` for the IConnectivity service, `ct` for the InfoLibraryTab binding context, and `nsp` for a month-header StackLayout. I'm renaming each one after its type or role, for example alertConfig here, in one pass so the project reads consistently.

This is a pure local rename. Title, message text, the Close callback and the Alert call all stay the same. I'm not restructuring into an object initializer, because that isn't the point of the change. Each rename is confined to its own method, so the only thing to check is that no new name shadows another in scope. A build is enough to confirm it. No behavioural test is needed, though the confirmation should still close the page after the rename.